The yes/no confirmation modal (Modal_NoYes) has two problems. It always renders with the primary colour, whatever Color the caller sets. It also fails to be created when the framework builds it through ActivatorUtilities, because that cannot choose between its two constructors. Callers need it to be creatable, and a danger-style confirmation should look different from a neutral one.

Modal_NoYes builds its inner Modal with WebColor.primary hard-coded. That means the Color parameter is declared but never used. I want to pass Color through to the inner Modal. Then the enum's default value stops giving primary, so Color itself gets WebColor.primary as its initial value. Existing callers that never set Color keep the primary header. The component also has a parameterless constructor next to another one. ActivatorUtilities, which the framework uses to create components, cannot decide between them. Marking the parameterless one with [ActivatorUtilitiesConstructor] resolves that, and it needs the Microsoft.Extensions.DependencyInjection using. I'd rather not remove the other constructor, because other code may still call it.

A test should build the type through ActivatorUtilities.CreateFactory, as the framework does. It should then render the component and check that the header carries bg-primary by default and switches to bg-danger after a re-render with WebColor.Danger. Alongside this, the header's close button in Modal should cancel even when background cancel is disabled. A custom style should also replace the Style class rather than fight it, and the existing header-class assertion changes to match.